Today each scene's starting objects are hand-built in the start-up code. A lambda per scene creates GameObjects, adds components and sets up UI panels. That copy drifts from what the game's own scene data actually contains. Any change to a scene means editing the start-up code and hoping it still matches. I want every scene to be populated from the game's prefab data kept under Resources/Scenes, so that loading a scene places exactly what that data describes. The start-up should only list which scenes exist and load the first one.

Right now the scene table pairs each scene name with a hand-written builder. For "Preloader" it builds one object carrying Preloader. For "GT_Loader" it builds the messenger, the menu controllers (MenuScriptsController, EnergyController, AccountController), the IAPManager object with its listener and SISDBEncryptChanger, and a UI root named by Settings.UIRoot holding MainMenu and TopMenuBar panels, the latter marked as an overlay. It also creates GameplaySceneLaunch and the game mode controller. The helper Panel only exists to serve that builder. Boot copies each builder into Simulation.Scenes and loads the first scene. The trouble is that this is a second, hand-kept description of the scenes, separate from the prefab data the game already ships.

Instead, I'll reduce the table to plain scene names. Boot will register for each name a closure that asks Simulation.PlaceScene to place "Scenes/" plus the name. I could keep the lambda table and have each entry call the placer, but one uniform rule is simpler and makes adding a scene a one-word edit. One detail to keep straight is that the foreach variable is captured by the closure. In C# each iteration gets its own variable, so every entry loads its own scene and not the last one. The Panel helper goes, and the header comment should say the table holds each scene's objects rather than its start scripts.

PlaceScene does not exist yet and has to be written in the simulation. It needs to read the prefab data from Resources, create the objects with their hierarchy, and attach the right components. That includes RectTransform and panel settings such as the overlay flag that the old code set by hand. The data files for both scenes have to exist under Resources/Scenes. A test should boot into "Preloader" and then "GT_Loader" and check that the same objects and components appear as before. It should cover the UI root's children and the TopMenuBar overlay. It should also check that a missing scene resource gives a clear failure rather than an empty scene.